The test setup only creates the WellOffset links between the wells and offsets when a matching link is not already stored. That makes the fixture harder to read and can hide a setup problem. The setup should always create both links it needs.

Right now the loop over the two (wellID, offsetID) pairs first runs a FindAllByPredicate query on DranerelRepository<WellOffset> for each pair. It creates a link only when none exists yet. The first pair uses ownOffset.OffsetID, and ownOffset is saved just before the loop. So that pair should never have a link already, and the guard does nothing for it. The second pair, (sideTrackID, data.OffsetID), is the one the guard could affect. I still need to check where sideTrackID comes from. If it is created fresh in this setup, the guard is dead code for both pairs.

I'd rather drop the Where clause than keep a defensive check. If a leftover link really exists, the test should fail loudly instead of quietly reusing stale data. The tradeoff is that a rerun against dirty data could now produce a duplicate link or hit a constraint. The test should still prove that both links exist after setup and that the assertions depending on them hold.